When the cupcake machine's wait still has a full day left but under a second of hours, minutes and seconds, it treats the wait as finished. It offers the cupcake button instead of the countdown. It should keep counting until the whole wait has passed.

The end time lives in PlayerPrefs under "TimeCountCupcake". On each tick CupcakeManage probably measures what remains and swaps btnTime for btnCupcake when it thinks the wait is over. The likely cause is that the check reads only the hours, minutes and seconds parts of the remaining span and ignores its days. One day and a fraction of a second then looks like zero. I still need to read that check before changing it. The sound fix is to compare the whole remaining span, or its total seconds, against zero, rather than adding a separate days test beside the existing one.

The test has to land exactly on the bad case. I sleep until the next whole second, then set the end time to now plus one day and one second, so the first tick sees one day and under a second left. After activating the machine and running two frames, btnTime must be active and btnCupcake inactive.